While the dispatcher works out whether it is the reporting lead, code that reads the lead flag or timeout multiplier without taking the lock can see the default "lead, multiplier 1" before the real answer is known. A non-lead dispatcher can then briefly act as lead. Readers should only ever see the settled values.

Inside `lock (_leadLock)` the method first sets `_isLead = true` and `_timeoutMultiplier = 1`. It then resolves the hostname and host addresses and walks the address list. If a match is found it overwrites both fields with `i + 1` and `1 == _timeoutMultiplier`. The lock only serialises other writers. Any reader that checks `_isLead` or `_timeoutMultiplier` without the lock, as the timer path in the sibling notifier proxy seems to, can see the optimistic defaults during the DNS lookup. It can also see a half-updated pair, with the multiplier changed but the flag not.

I'd rather not make every reader take `_leadLock`. Instead I'll compute `isLead` and `timeoutMultiplier` in locals and assign both fields once, after the try/catch. If an exception is caught, the same defaults as before still get published; that behaviour stays. The log message reads `_isLead` after the assignment, so its text does not change.

The twin method in the other proxy needs the identical change. Its `TimerElapsed` also moves `InvokeNotification` and `InvokeInformNotificationRequested` outside `_eventLock`.

A test should pin down that a concurrent reader never sees lead = true for a dispatcher that later resolves as non-lead. Whether the fields need `volatile` still needs a look.